The helper that reports the foreground process name, and the method next to it that loads a stored key from a configured folder, carry leftover locals and imports that nothing reads: an unused StringBuilder buffer, an unused managed thread id, an unused DirectoryInfo, and the System.Text and System.Threading imports. They make the code harder to read and trigger warnings. Results must stay exactly the same.

GetActiveProcessName gets the foreground window's process id through ComApi.GetWindowThreadProcessId and returns that process's name in lower case. Along the way it allocates a 256-character StringBuilder, reads Thread.CurrentThread.ManagedThreadId, and passes the name through two temporary variables. None of these feed the result. I plan to collapse the body into a single return of Process.GetProcessById(...).ProcessName.ToLower(). Once the buffer and thread id are gone, System.Text and System.Threading are no longer used, so those imports go as well. This is part of the same readability pass as the renames elsewhere, such as myTimer and myDict.

In the method below, a DirectoryInfo is built from SecretKeyFolderPath and never used. Dropping it leaves the key read and the File.Exists test as they are. One thing I should confirm is what that constructor does with a null or malformed path. It probably throws in that case, and without it the code would go straight on to the string concatenation instead, so I'll check how LocationProperties.SecretKeyFolderPath is populated. A quick test should pin two things: the process name is still returned in lower case, and behaviour with a valid folder path does not change.